In the Excel trade importer, a CFD or stock row that fails to parse can still decide which currency its symbol gets, and later rows for that symbol then use the wrong currency. Only rows that parse cleanly should decide a symbol's currency, so bad rows stop corrupting good ones.

Right now each field parse is chained onto `success`, through calls like `TryParseString(c.EntryReason, ...)` and `TryParseString(c.ExitReason, ...)`. The CFD/Stock block that follows checks only `assetCategory`, not `success`. That block is the "double the currency magic": it compares PnL values to choose between the account currency and the exit currency. Its own comment says only that PnL is calculated in the exit currency, not that the currency is kept for the symbol's later rows. So a row that has already failed, with half-parsed prices or PnL, still runs the comparison and can fix a currency for the symbol. Every good row after it then inherits that wrong choice.

The smallest fix is to add `success &&` to the condition, so a failed row never reaches the currency logic. I'm not moving the block or resetting the stored currency per row, because carrying the currency across rows is intended. One case needs a look: if a symbol's first rows all fail, its currency gets decided later by the first row that parses, and I should check that the code after this block copes when nothing has been decided yet. A test should put a malformed CFD row before a valid row for the same symbol and assert that the valid row gets the currency its own PnL values imply.